On a fresh install, the setup walkthrough sometimes doesn't appear. The page can be shown before the app finishes creating its data files, and at that point the app has not yet decided whether this is a first start, so the check is skipped. New users should reliably see the setup walkthrough on their first launch.

Right now the startup path awaits CreateAppDataIfNeeded, and that method sets _firstStart to true only when config.json is missing. OnResume reads _firstStart to decide whether to run the walkthrough. These are two independent async paths, and nothing orders them. If OnResume gets past its album-art step before CreateAppDataIfNeeded has checked the files, it sees _firstStart as false and returns. The existing comment says the walkthrough "runs on the next OnResume", and that next resume may never come during first use.

I'll keep the running creation task in a field and have OnResume await it just before checking _firstStart. The field starts as Task.CompletedTask, so a resume that runs before startup has begun doesn't block or throw. I'd rather do this than move the walkthrough into the startup path, because OnResume also owns the setting of _firstStart back to false and the rest of the walkthrough flow. The comment in CreateAppDataIfNeeded needs to reflect the new ordering. One thing to check: if creation faults, both awaits will see the exception. A test should make the page appear before creation completes and assert that the walkthrough still runs exactly once.